Sound effects across the game are selected by bare integer indices such as 20, 13 or 85. When reading a call site, nobody can tell which sound is meant, and reordering or inserting clips risks silently playing the wrong sound. Every place that picks a sound, starting with the per-driver dash and drop sounds in CharacterAnima, should name the sound it wants while playing exactly the same clips as today.

Right now CharacterAnima switches on characterType and assigns audioDash and audioDrop as raw integers. Case 0, case 2 and the default all use 20/21. The other cases use 12/13, 14/15, 16/17 and 18/19. These are indices into the audio component's clip list, but nothing in the code says which driver each pair belongs to. Mushroom, HitByCarrot, StrawAnim, CornEmergencyAnim and LandAccTrigger pass literals straight to PlayOneShot in the same way. I'll refer to each sound by a named member of a sound_type enum and cast it to int where an index is expected. That keeps the int-based PlayOneShot API and the audioDash/audioDrop fields unchanged, so it touches less than converting every signature to take the enum.

The risk is a mismatch. Each enum member's underlying value has to equal the old literal. For example, driver_uncle_dash must be 20, driver_et_drop must be 13, and so on. The enum's declared order probably needs a careful check against the clip array. A good test would assert these numeric values, or assert that each character type still resolves to the same dash and drop indices as before. The fallback cases (0, 2 and default) should still share the uncle sounds.